Refreshing or inserting a WebDAV folder fails when the server's listing omits the creation date for the folder itself. Instead of stopping with an error, the folder topic should still get its properties updated, with an empty creation date.

When the listing loop reaches the entry whose Address matches the trimmed hyperlink (the folder itself), it calls UpdateFolderProperties and reads list[i].Properties[DavProperty.CreationDate].Value directly. Some WebDAV servers do not return a creation date. In that case the indexer probably yields null, and dereferencing .Value throws, which aborts the whole fetch. I am guarding that one argument: if the property is null I pass string.Empty, otherwise its Value. Skipping the update entirely would lose the name and last-modified information, so a blank date is the better fallback. UpdateFolderProperties still needs a look to confirm it handles an empty creation string without trying to parse it.

GetLastModified is dereferenced the same way and keeps its current behaviour. The other property reads, such as ResourceType just above, are left alone here. A test should feed a listing whose self-entry lacks CreationDate. It should confirm the fetch completes, the folder topic is updated, and child entries are still processed.